The loop that shows battle item rewards is harder to read than it needs to be. It copies a label into throwaway locals such as str2 and str4 before using it, and it advances the index through a temporary num. This should become plain, direct code, with the displayed names, the quantities and the reveal timing left exactly as they are.

Today, in the en branch, the coroutine copies str into str2. It turns str2 into either empty or str plus " of ", then prepends that to itemName. The cn/jp branch does the same thing mirrored: str4 becomes "の" plus str3 and is appended after itemName. At the end of each iteration, i is copied into num and then set to num + 1. None of these copies change behaviour. They are only noise, and they hide the one real rule: an empty label produces no connector. I will reassign str and str3 in place and write i++. These locals are not read after the switch, so overwriting them is harmless. The same kind of cleanup is going into GameDatas, where an unused alias thg is dropped and FullScreenCheck reads instance directly instead of going through thus.

The edge cases I need to keep are an empty label, which must give just itemName with no dangling " of " or "の", and the fallback label that TextResource provides. A test should check that rendered names for the en, cn and jp cases with empty and non-empty labels are unchanged. It should also check that the "xN" text, with empty shown for a value of 1, and the per-item wait still behave as before.